When the shipping order's new status is decided after a pallet stock-up, the related-data cache holds only the order lines named in the current stockups. Lines outside that set are invisible, so the status can be judged wrongly. Every order line should be considered.

Right now the code gathers the distinct ORDER_LINE_ID values from stockups into orderLineIds. It then registers CacheShippingOrderRelatedData for shippingOrderId with a filter that keeps only those line IDs. Later queries read from that cached set. Deciding the new status means knowing which lines remain, not only the ones touched by this stock-up. The narrowed cache hides those remaining lines, so a status check can probably conclude everything is done when it is not.

I plan to register with a predicate that accepts every line, so the whole order is cached. A simpler alternative would be a separate query for the other lines. I prefer the broader cache because later code already reads from it. I keep orderLineIds because it may still be used elsewhere, and that still needs a look. A test should cover an order with lines outside the stockups and check that the status reflects them.